The test for picking a channel in the hall (Job 11) only checks that the first channel the server sends, "Song 1", is shown and can be entered. It never checks that a full channel appears as full in the list. A regression in the channel state label would go unnoticed. The test should also cover a server answer in which one channel is full.

Right now ChannelListedByTheServerIsPickedAndEntered clicks the hall's ChannelBtn and waits for the ChangeChannelPanel. It waits until the first row of channelWrap is active with NameLabel "Song 1", then clicks that row and expects Rooms.ChannelId to become 101 and the panel to close. The realm info it gets is the fake server's default. That probably leaves every channel non-full, so the state label is never exercised. I can change the reply with TestGame.Server.AddToAnswers<COSGetRealmInfoResp>. Setting arrRealmInfo[0].arrChannelStatus[1].nCurRoomCount to 100 should make the second channel full. Whether 100 really reaches the full threshold in the panel's logic still needs a look before I rely on it.

With a second row involved, waiting on row 0 is no longer enough, because row 1 may not be filled yet. So I'll wait until row 1 is active and its name reads "Song 2". Then I'll assert that row 0 still reads "Song 1" and that row 1's StateLabel reads "zoneStateFull". The label holds the localisation key and not the translated text, which is probably how the test setup renders keys. The rest of the test stays as it is: the click on row 0 and the check for channel 101 still prove that a non-full channel can be entered. I'll update the comment above the test to say that one channel is full.